In the preview's player list, the page navigation does not react to the number of players the server reports. With one player per page and two cubes, the pagination should show two pages. The next button should be usable on page one and disabled on the last page.

CallbackGetNumberPlayers in PaginationSystemGenerate has an empty body, so the player count it receives is thrown away. The maximum item count, the page maximum and the pagination text probably keep stale or default values. The navigation buttons therefore don't reflect how many pages exist. The fix is for the callback to store playersNumber in _numberItemsMaxInFunctionOfFilterApply, then call CalculNumberPageMaxInFunctionOfFilterApply and UpdatePaginationText. I'm reusing the existing recalculation and text-refresh methods rather than writing new page math in the callback. I still need to check that CalculNumberPageMaxInFunctionOfFilterApply handles a zero count, and that the button's interactable state really follows from these calls.

The existing test sets one item per page, invokes next, and checks that "Sample cube-2" is shown. I'm keeping that flow and holding the _nextButton reference in a local. The test should assert that the button is interactable before the click and not interactable after it, on the last page. That pins down that the page count now comes from the reported number of players.